The Report Work Done form misbehaves in three places. When a form has more than one grid control, every saved column layout is applied to every grid, so grids pick up columns that belong to other grids. Editing a grid cell can start from no value instead of the row's existing value. Collecting template values or loading the report grid can fail when template content has not been loaded yet. The form should keep each grid's own layout, keep existing cell values, and skip these steps safely when content is missing.

When a grid control is rebuilt from the saved layout, the code loops over `_formAssignment.FormGridLayouts` ordered by `ColumnIndex` and adds every entry as a column. Nothing links a layout entry to its grid, so a form with several grids gets the union of all their columns in each one. Each layout carries a `FieldName`, so I filter on `FieldName == control.Name` before ordering. That fits how controls are matched elsewhere, and it needs no new lookup. In the cell-edit handler, `currentCellValueBoxValue` starts as null and is set only when the cell content is a `TextBox`. For other editors the value stays null and the stored value is probably lost. I seed it from `currentObjProp.GetValue(currentObj)`, so the row's current value is the fallback, and the TextBox path still overrides it.

`CollectTemplateFieldValues` guards against `_formTemplates` and `_formAssignment` being null. It does not guard `TemplateContent`, which it probably walks to find controls. `GetReportFormVGrid` has no guard at all. I return early from both when the templates or `TemplateContent` are null. Tests should check three things: a form with two grids keeps only its own columns in each, editing a non-TextBox cell keeps the value, and both methods return without error when `TemplateContent` is null.